When the folder import cannot read a transaction partway through the export file, it shows an error message box and stops. The status text on the import form still looks as if the import is in progress, though. After the user dismisses the error, nothing on the form says the import ended, so it is unclear whether the job is still running. The form should clearly show that the import has stopped whenever reading the export file fails.

Reading the export file can fail, for example when a transaction can't be read after the Initialize command comes back ResultOk. The catch block handles it by setting _isCurrentState to ImportState.ErrorOccurred, logging the failure through SimpleLogger with the FOLDER_IMPORT_PREFIX, and showing a modal "The export file could not be read." box. It never updates textBoxProcessing, so the form keeps whatever processing text it had before. The fix is to set textBoxProcessing.Text to "The import stopped." in that catch, before the MessageBox. Putting it first means the status is already correct behind the dialog, and it stays correct after the user closes it. I'm updating the existing text box rather than adding a new status mechanism, because that box is already where the user looks.

The test needs to build an export file whose front claims 3 transactions but contains none, so the first read after Initialize throws. ProcessResults and OpenExportFile are non-public, so the test calls them through reflection. The error path shows a modal MessageBox, which would block the test. A WinForms Timer closes any modal open forms other than the import form itself while ProcessResults runs. Afterwards the test asserts that one of the form's TextBox controls reads "The import stopped.", then deletes the temp file.